When I toggle between tilt and button steering in the pause menu, the steering changes at once but the on-screen turn buttons stay as they were until the next restart. The buttons should show or hide immediately so the controls on screen match the active steering mode.

ControlTransfer flips the "TiltCont" preference between 1 and 0, and the steering reads that value. The turn buttons, Button1 and Button2, only get their visibility set in Start, once per load. So after a toggle the buttons are out of step with the steering until a restart. The doc comment even calls this out as deferred behaviour. I could reload the scene or keep a flag for the next load, but that is heavier and still leaves a stale screen. Instead, right after the preference is written, I set both buttons active only when TiltCont is not 1, the same rule Start uses. The doc comment should then say the switch and the buttons change together.

The test needs to start with tilt on, pause, toggle, and see the buttons shown, then toggle again and see them hidden. It should also confirm that a restart still keeps the saved state, so Start and ControlTransfer agree.